The constraint finder dialog and the choose-database dialog each repeat the same steps to host a web service page. Each one serves the service on the app's port, opens it in a web view inside a child window and stores a handle to that window in a raw slot in the dialog. This duplication makes the slot handling easy to get wrong. Both dialogs should host their service pages through one shared path, with no change in behaviour.

CreateConstraintFinderContent builds a ConstraintFinderService from the project database's unit system name. It then creates a RestServiceHost on GetServicePort(app) under the name "ConstraintFinder" and wraps host.Address in a Melrezo.WebUI.WebView inside a DatabaseChildWindow. Finally it writes a GCHandle to that window as an int at dialog + 204. The choose-database content code repeats the same sequence at offset 200 with "ChooseDatabase". A reader already exists next to the handle lookup: it casts the slot to an int pointer and turns the int back into the window through GCHandle.FromIntPtr.

I want one helper beside that reader. It takes the slot as a DatabaseChildHost*, the service object and the name, and it fetches the port itself through GetApp. That way the write and the read sit in the same place and use the same int layout. Each caller only casts its offset, 204 here and 200 in the other dialog. The offsets, names and service construction must stay exactly as they are. A test should check that the slot still resolves to a DatabaseChildWindow whose web view points at the host's address.